AI cars, and the player's car on Hard, get the wrong sideways tyre grip whenever they are turned off the world's x axis. A car rolling straight but heading diagonally is treated as half-sliding, so its grip depends on which way the track runs. Grip should depend only on how the car slips relative to its own heading. Separately, the race HUD test should also cover a player who starts behind the others and then passes some of them.

In CarScript, the friction block turns the rigidbody velocity into local space with InverseTransformDirection. It then measures the angle against transform.right, which is a world-space vector, so the two frames are mixed. The car's forward is its local x. A car heading along world x comes out right, but one yawed 45 degrees and rolling straight gets an angle near 45. The Lerp then gives the midpoint between highTireStiff and lowTireStiff, when it should be the low end. The fix is to compare against the local x axis, Vector3.right. This keeps the existing Lerp and the factor of |(90 − angle)/90| unchanged, so rolling straight maps to lowTireStiff and sliding fully sideways maps to highTireStiff. I am also correcting the comment, which had the two ends reversed.

The test waits a second for the race to get going, then yaws the first AI car 45 degrees. The car's up is its z, so this is a turn about up. It sets the car's velocity along its own x, steps one frame, and checks swfc.stiffness against the track's low sideways stiffness times driver.car.grip to two decimals. That should catch the frame mix-up, since the old code gives the midpoint there. In the HUD test, I delay "drive" by 1.5 seconds. The player then starts behind the field and overtakes some cars, so the standings and delta texts should go through more than one value.